Three saving and ranking faults need fixing, and tests should hold them in place.

The code that cars are ranked by should grow steadily as a car drives forward through the track quads. It appears to go wrong once the quad index is more than a few.

A ghost car file that is corrupt should be cleared by Reset Game Save Data, just as the main save is. Today the next load can fail on the same ghost file again.

A ghost car file that could not be written should be written when the player picks Retry Save. Today a retry skips it.

In the car code, racePositionCode adds trackCollisionIndexFlip * 1000000000 to the lap term. That index is probably an int, so the product is worked out in 32 bits and overflows once the index passes 2. Past that point the code jumps around, and so does the ranking. Casting the index to long before the multiply fixes it. To pin this down I extend the wrong-way test: once the car is heading the right way again, I drive it and watch trackCollisionIndex. Each time the index rises, racePositionCode must be greater than the value from the frame before. I stop after ten such rises, with a 300-frame limit. Ten quads is enough to go well past the overflow point. I only check when the index goes up, so the drop back to the start at the lap line is never checked.

For the unreadable case, the reset path builds fresh GameSaveData but leaves the ghost slots alone. A bad gc file then fails the next load too. The reset should also give all eight ghost slots fresh data and mark them changed, so they get written out. In the test I corrupt gc1.dat next to the corrupt save. The Reselect and Reset flow that follows then has to get past it.

For the unwritable case, the save loop clears a slot's changed flag before writing the file. If the write throws, the flag is already gone and Retry Save writes nothing. The flag should be cleared only after gzipStream closes. The file itself should still hold the flag as false. That only works if the serialized copy is separate from the slot, which means GameSaveDataGhostCar is probably a value type; this still needs a look. To test it, I replace gc2.dat with a directory of the same name, mark slot 2 changed, and call Storage.performSave. Then I wait for the failure box, remove the directory, type 1, and expect the file to appear.